The toolbars assembly no longer builds against the current shared library. The shared objects we listen to (appearance holders, the image padding margins, tool appearance collections) now expose their sub-object change notification with a different delegate type. Our settings class still subscribes and unsubscribes using the old generic property-change delegate, so the build fails. I want every toolbars class that hooks or unhooks these notifications to match the event's current signature. Behaviour must stay the same: edits to appearances or padding still reach the owning tool and trigger a refresh, and released holders stop notifying.

This class hooks its SubObjectPropChangeHandler to the SubObjectPropChanged event of every sub-object it owns: the appearance, hot-track, hot-track-selected, image-highlight, pressed and selected appearance holders, plus the imagePadding margins. It hooks them in the constructor, in the copy path that clones imagePadding (a comment there says the handler must be attached by hand or edits to the clone would go unnoticed), and in each lazy getter and setter that creates an AppearanceHolder on demand. It unhooks them in the release code, where the holders are set to null and imagePadding is disposed. Every one of those sites builds the delegate explicitly as new PropChangeEventHandler(...).

The cause is in the shared library. SubObjectPropChanged is now declared with SubObjectPropChangeEventHandler rather than PropChangeEventHandler, so each explicit construction here is a type mismatch and fails to compile. The fix is to build the delegate with the new type at every site. Nothing else about the wiring needs to change. The conditions, the order of operations, the collection binding through SetAppearanceHolderCollection, and the dispose of imagePadding all stay as they are.

I could switch to method-group syntax (+= this.SubObjectPropChangeHandler) and let the compiler infer the delegate type. That would make the code indifferent to future renames. However, this file, the sibling tool classes and the compact single-line property file all use the explicit new-delegate style, some of them fully qualified as Infragistics.Shared.PropChangeEventHandler. Keeping the explicit form, and keeping the qualified form where a file already uses it, keeps the change mechanical and easy to review across files. I still need to check that SubObjectPropChangeHandler's parameter list fits the new delegate. It probably does, since only the delegate type seems to have changed, but if the signature differs the handler itself has to change.

The subscribe and unsubscribe sides have to move together. If the constructor and getters switch to the new type but the release path does not, the release path will not compile. Whichever way it is written, the -= must name the same method on the same instance, or the released holder keeps a reference back to this object and keeps sending notifications. The imagePadding clone matters in particular, because a clone does not carry our handler with it. That attach has to be converted along with the others, or padding edits after a copy would go silent.

Other files need the same treatment. The tool classes with AppearanceOnMenu and AppearanceOnToolbar holders, the class that swaps holders and unhooks the old one before hooking the new one, and the generated-looking property file that hooks ToolAppearances for AppearancesSmall and AppearancesLarge all construct the old delegate. One of those files is also being edited to shorten fully qualified StyleUtils references to StyleUtils.GetRole and StyleUtils.Role. That probably relies on a using directive I should confirm is present. A project-wide search for PropChangeEventHandler attached to SubObjectPropChanged should catch anything left over. I need to be careful not to touch places where the old delegate is still the right type for other events.

A test should pin the behaviour rather than the types. Changing a property on each appearance obtained through this settings object should raise the owner's property-change notification. So should editing ImagePadding, both after lazy creation and after copying settings from another instance where imagePadding was cloned. After the settings are released, changing a formerly held appearance holder should produce no notification on this object.